The connector tests pin some behaviour that we do not want to keep. The identity check reads the expected Id back from the assembly's own Guid attribute, so it can never catch an accidental change to the identity the host relies on. The CustomizeSettings test expects Release to throw a NullReferenceException afterwards, which treats a crash as the intended behaviour. The tests also still use their own release helpers instead of the example host's. The tests should pin the connector's fixed Id. They should show that customizing settings closes the open DocuShare session and that the next release still exports.

Today IdentifiesTheConnector compares connector.Id with a Guid built from the assembly's GuidAttribute. That check is circular. If someone edits the attribute, the connector's identity changes and the test follows it. The host knows the connector by that Id, so I want the expected value written out as a literal, 6F1C2B7E-4D38-4A5B-9E0F-3C8D7A21B654. After that, the System.Runtime.InteropServices import has no other use in the file.

The CustomizeSettings test runs StartRelease, then CustomizeSettings, then asserts that Release throws NullReferenceException. That records an accident, not a contract. What matters is that changing settings mid-release tears down the live DocuShare session, and that the connector can release again afterwards. Nothing public reports the session state, so I read the private m_DocuShare field through reflection as an IDestination. It is connected after StartRelease and disconnected after CustomizeSettings. The reflection ties the test to a private field name, which is brittle, but the only alternative the current code offers is the exception, and that is worse. I grab the field before StartRelease. That assumes the same destination instance survives CustomizeSettings, which probably needs a look in the connector. The rest of the sequence stays: EndRelease with ReleaseResult.Failed, then a full fixture.Export on the same connector. That shows a closed session does not stop the next release from exporting.

The release data helper is moving off Fixture and onto the example host as Program.ReleaseData, so the StartRelease call here uses that. Fixture.Export and Refusal now go through Program.Release and read the failure from its error output. Refusal still returns the message text, so the "Export cancelled by user." assertion should hold unchanged, assuming the host's "Export failed: " prefix is stripped as the fixture does.

The log-directory test answers a confirmation prompt with bare form lambdas. Those would click "No" or "Yes" on whatever window appears first. With the Ui helpers now built around typed steps, I switch them to Ui.On<SupraMessageBox>. An unexpected dialog then fails to match instead of being answered blindly. SupraMessageBox probably lives in PelviRel.DocuShare, which also hosts IDestination, hence the new using.

Edge cases I want covered: declining the prompt must leave the log directory uncreated, and accepting it must write the field and folder logs. On the session side, EndRelease after CustomizeSettings must not throw on an already closed destination. Then an export on the same connector instance has to succeed, which fixture.Export asserts by expecting no failure from the host.